The store-menu scroll target passed through GlobalData.NextItem, along with tutorial ids and notification ids, is set and checked as bare integers (0 to 4) across many scripts. It is easy to send or check the wrong number. These ids should read as named values everywhere they are used, and runtime behaviour should stay exactly as it is.

Callers set GlobalData.NextItem to 1 for diamonds, 2 for balls, 3 for cards and 4 for add-five, and 0 means nothing is pending. The store menu resets the scroll and then checks for 1, 4 and 3. It moves by the matching scroll offset and sets the field back to 0. It does nothing for 2, and the comment only says "value 2". Notification ids 1 to 4 and tutorial ids 1 and 2 are passed as bare numbers in the same way. I am replacing each number with a cast from a named enum member: Null, Diamond, Ball, Card and AddFive. I keep NextItem as an int so the field and the platform calls keep their types. Changing the field's type would touch every reader, and some of those probably still need a look.

The enum members have to map to the same numbers as before, or the scroll positions and notification slots change. The comments that mention the numbers should name the members instead. Ball should stay unhandled in the store. A test should set each value, open the store, and check the scroll offset and the reset to Null.